Several components save and restore game state through PlayerPrefs using bare string literals for the keys. These include the animation controller state, the ball-interaction flag, the drawbridge animation position and the tutorial-skip flag. The same key text is repeated at every read, write and delete site, spread across different scripts. If one copy is mistyped or renamed, the write and the read silently stop matching, and state is lost or never cleared without any error. I want every one of these keys defined once, in one place, so all sites always agree. I also want the stored values and the save and restore behaviour to stay exactly as they are.

Right now AnimationControllerMk2 writes and deletes "ANIM_CONTROLLER_STATE" and "BALL_CONTROLLER_ACTIVE" as literals. It does this in OnDestroy, in SaveGlobalState, in its failure path, and in the restore method, which deletes unreadable state. BallController reads "BALL_CONTROLLER_ACTIVE" with its own literal. WebView sets and checks "SKIP_TUTORIAL". StartDrawbrigeAnimWhenTracking gets, sets and deletes "DRAWBRIDGE_ANIM_POS". Each pairing of writer and reader only works because two strings in different files happen to match. The ball flag is the riskiest case: the producer and the consumer are different classes. The compiler cannot catch a drift between them.

I'm going to add a static class, PlayerPrefKeys, holding one constant per key. Every call site will reference those constants. I'm choosing const string fields over wrapper methods around PlayerPrefs because the call sites stay readable and the change stays mechanical. The constant values must be the exact existing strings. Otherwise, installed players with saved prefs would lose their state on upgrade.

While I'm in OnDestroy, the ball flag is written as `? 1 : 0`, but BallController reads it with FALSE_INT as the default and compares against TRUE_INT. I'll write BallController.TRUE_INT and FALSE_INT there, so the writer and reader share those definitions too. This assumes those constants are accessible from AnimationControllerMk2. I should also confirm they equal 1 and 0, so the stored values don't change. The order in OnDestroy stays the same: save first, then clear if _clearStateOnDestroy is set. That way a clear request still wins over a save that just happened. WebView's literal 1 for SKIP_TUTORIAL is compared against 1 in checkSkipTutorial, so I'll leave it alone.

I should grep the whole project for any remaining literal uses of these four strings, including editor scripts or debug menus that reset prefs. Any I miss would reintroduce the drift. A useful test would write each key through one component and read it back through the other, for example AnimationControllerMk2 setting the ball flag and BallController enabling interaction. It should also assert that each constant equals its previous literal value, so existing saves keep loading.